The cancelled-token part of the `Work` test cannot catch a regression. If `Work` wrongly calls the success or fail callback after cancellation, `Assert.Fail` throws, `Work` swallows that exception, and the test still passes. The test should fail whenever either callback runs once the token is cancelled.

Today the cancelled case passes `Assert.Fail` lambdas as the success and fail callbacks of `model.Work`. That only works if the assertion exception reaches xUnit. But `Work` swallows what the success callback throws once the token is cancelled, and probably the same goes for fail. So a callback that wrongly runs would throw, be caught, and the test would stay green. I could make `Work` rethrow instead, but swallowing after cancellation is intended, so I change the test rather than the model.

I replace the throwing lambdas with a shared `reported` counter that both callbacks increment. After both calls I assert it stays at zero. I keep the check that `runs` reaches 2, which pins that the work delegate itself still runs with a cancelled token. One call covers a delegate that throws `error`, to show the failure is not routed to fail. The other covers a delegate that succeeds, to show success is not called. A short comment explains why counting is used instead of failing.